Several small bugs in this financial report form need fixing. When a context-menu search value contains a colon, such as a description, case reference or invoice number like "A:12", only the part before the first colon reaches the search field, so the search finds the wrong thing. Right-clicking on the grid where the context is not a row throws a null reference instead of doing nothing. The Excel export formats amounts and the subtotal column with "0,00", which shows them badly. Amounts should export with two decimals.

The context-menu handler splits the clicked item's name on every ':'. The comment already says the name has the form "Search:<key>:<value...>", and a value that holds a colon is cut into several parts. Yet the Description, Case and InvoiceNumber branches use only arr[2], so they get just the first piece of the value. A description or invoice number with a colon in it turns into a shortened search term. This is easy to hit with free-text descriptions.

I don't want to rebuild the value by joining arr from index 2 onward. A second split capped at three parts is simpler and keeps everything after the key whole. I'll leave arr as it is, since the switch on arr[1] and any other branch that reads arr's parts should not change. I'll only point the three string-value branches at the new whole value, and I'll reword the comment to say that searchValue holds the full value. One edge case: if a name had no value part at all, index 2 of the capped split would throw, and so would arr[2]. The item names are probably always built with a value in add_ContextMenuItem, so this probably matches the old behaviour, but it is worth checking there.

In the mouse handler, GetContext(typeof(UltraGridRow)) can return null, for example when the click lands on a header or empty space. The code calls row.IsDataRow before its later null check, so it throws first. Putting the null test in the early return fixes this. The later `row != null` check then becomes redundant, but it does no harm, so I'll leave it.

The export uses "0,00" both in the cell export callback for the Amount column and on the subtotal column's CellFormat. In Excel format strings the comma is a thousands separator and the period is the decimal marker, whatever the locale. "0,00" therefore doesn't give two decimals the way it was meant to. "0.00" does, and Excel then shows the user's locale decimal separator. The SUBTOTAL formula uses ';' as its argument separator, and I'll leave that alone. Whether it works depends on how the Excel library parses formulas, and that still needs a look, but it is outside this fix.

Tests should check that a context-menu name like "Search:Description:a:b" fills the description text with "a:b", and do the same for the Case and InvoiceNumber keys. They should also check that a right-click with no row context returns quietly without an exception. Finally, in an exported workbook, the Amount cells and the subtotal column should carry the format "0.00".